The mask's FillRectangle method names its rectangle parameter rect2, while its doc comment documents a parameter called rect. The mismatch makes the signature confusing to read and leaves the XML documentation out of sync with the code. The parameter should carry the documented name, and the method should behave exactly as it does today. This is part of a wider pass replacing unclear local names.

FillRectangle builds a Canvas the size of the mask and adds a white Rectangle sized and positioned from the incoming Rect. It renders the canvas and passes the result to SelectInternal. When the combine mode is New, the dirty rectangle covers the whole mask. Otherwise it is the shape's bounds from AsInt32Rect. The parameter is called rect2, but the param tag says rect, so the documentation does not apply to anything real. No second rect exists in the method that would explain the suffix, so the name is just unclear. The fix is to rename the parameter to rect and update every use in the body: Width, Height, the Canvas.SetLeft and SetTop calls, and the dirtyRect computation. The body already uses new Rect(...) only inline for Arrange and has no local named rect, so the rename does not shadow or collide with anything.

Renaming a parameter changes nothing for positional callers. Any caller that passes it by name, as rect2:, would stop compiling, so I still need to check call sites for that. The same cleanup is happening elsewhere: num, flag, point and point2 become names like i, isMatch, startPoint and endPoint, all with no change in behaviour. A test should show that the filled pixels and the returned dirty rect stay the same for both New and a non-New mode.